The map-serialisation code refers to enum members of the collections library, such as MapType, TransformationType, ScaleType and UnitType, by inconsistent names. The marker-line conversion still uses the old ones. It should use the same vocabulary as the other serialisers so that it compiles and transforms consistently.

Today ConvertToMap for the analysed marker line builds its HsbMap with MapType.StringVector. It tags Pt0 and Pt1 with TransformationType.point and VecMarkerSide with ScaleType.direction. The comments state the intent: points translate when the map is transformed, directions do not. Other serialisers in the project use a different set of names for the same ideas (Transformable for positions, FixedSize for unit vectors, Length for distances, List or Object for containers). This file is being moved onto that set. I map point to Transformable and direction to FixedSize. I take StringVector to List, which matches how the other array-like maps are being renamed. I leave the comments in place because the behaviour they describe stays the same.

The other entries, Mav, the base map and exportAsMarker, stay as they are. A test should round-trip a marker line through a transform. The points must move and VecMarkerSide must keep its length and only rotate. It should also check that the map type is still read back as the right collection.